The tendering business transactions still type reply envelopes with the Marketplace entity. Now that `ReplyEnvelope` is to be used from `AlneDex.Entities.Community.Tendering`, the transaction input's `CurrentEnvelope` and its callers have to take the Community type, so that transactions pass one consistent envelope type.

The input contract of this business transaction declares `CurrentEnvelope` as `AlneDex.Entities.Marketplace.Tendering.ReplyEnvelope`. Related transactions, such as the one that encrypts envelopes and its `GetEnvelopeInfo` helper, build and pass envelopes too. If some of them move to the Community type and this property keeps the Marketplace one, assignments between them will probably stop compiling or need conversions. So I retype the property to `AlneDex.Entities.Community.Tendering.ReplyEnvelope`. `DocumentForUpload` stays `ReplyEnvelopeItemDoc` from Marketplace.

Other files import `AlneDex.Entities.Marketplace.Tendering` wholesale. There an unqualified `ReplyEnvelope` would still bind to, or clash with, the Marketplace class. A using alias per file fixes that with less churn than rewriting every reference, and `ReplyEnvelopeItem` needs the same alias where it appears. Some aliases look unused, like `Topic`, `Evaluation` and `StringResources`, but I should confirm that before dropping them. Whether the Community type carries the properties callers read, such as `NegotiationReplyReplyEnvelopesFilled`, still needs a look. A build plus a round-trip test of the contract's serialization should pin this down.